The cup test that confirms entry and then waits for the phase panel to show "Last 16 Stage" is timing-dependent. It fires the cup list's slide-out finish before that slide-out has started, so the phase screen sometimes never appears. The test should pass reliably regardless of when the animation begins.

Right now the test confirms the MSG_CUPMENU_D_08 dialog with Yes and calls host.Settle(). It then calls scene.e_cupObjAll[0].animCtrl.OnAnimationFinish() exactly once, and only after that polls host.RunUntil for the CupPhasePanel2 title to read "Last 16 Stage" within 10. The finish event stands in for the last event of the cup list's slide-out clip. The trouble is that the screen probably starts that clip some frames after Settle. If the single finish call lands before the clip is actually playing, it is likely ignored, and the phase panels never slide in.

Instead of guessing the right frame or adding more settling, I'll move the OnAnimationFinish call inside the RunUntil predicate. That way it fires on every poll until the title changes. It catches the moment the screen starts the clip, however late. I should probably check that extra calls after the phase screen is already up do no harm; once the title matches, polling stops. The assertion stays the same: the title reaches "Last 16 Stage" within the same limit, and ClickPhaseButton(1) follows as before.